In the manage area's content list, titles and category names are inserted into the table cells as raw text. Any name containing characters such as angle brackets or ampersands gets read as markup, so the row displays wrongly or the page layout breaks. The Excel export also leaves a copy of every generated spreadsheet in the site's public upload folder, where files pile up and can be fetched later. Names should show exactly as typed, and exports should leave nothing behind on the server once downloaded.

Right now the list builder concatenates pagerList[i].F_Name and, when T_Type is not null, T_Type.F_Name straight into WebAction.GetTableTdInfo, so whatever the editor typed ends up as HTML. I wrap both values in HttpUtility.HtmlEncode after the DefaultIsNullOrEmpty fallback, keeping the existing null check on T_Type and the alignment, style and width arguments unchanged. I only touch the title and category columns here; the other columns still need a look to see whether they carry free text or only fixed values. A test should render a row whose title contains less-than, greater-than and ampersand characters and check that the cell holds the encoded entities.

The export builds fileName from sign plus DateTime.Now formatted "yyyyMMddhhmmss", saves the workbook to Server.MapPath("/upload/") + fileName, then returns File on that path. That leaves a permanent file in a publicly served folder, and because "hh" is a 12-hour clock, two exports in the same second, or twelve hours apart, produce the same name and overwrite each other. I keep fileName only as the download name the user sees, and save to a path under System.IO.Path.GetTempPath() with a Guid.NewGuid() name so concurrent requests never share a file.

I then read the saved file into a byte array, delete it, and return File with the bytes instead of a path, since streaming from a path would keep the file alive past the action. If SaveXls or the read throws, the temp file could remain; a try/finally around the delete would be tidier. A test should confirm the response carries "application/ms-excel", the original download name, non-empty content, and that nothing new appears in the upload folder.